The Vendas menu has no way to reach the report of items on outgoing invoices (notas fiscais de saída). Users need it alongside the existing sales report, listed by period, with per-column filtering, sorting, search and export, so they can analyse what was sold item by item.

The Vendas menu builds its entries through two helpers. Entrada wraps a plain view factory, as with "170 - Relatório de vendas". EntradaWpf passes a handle to a WPF view's constructor, as with "251 - Veículos". The new items report is WPF-based: its view drives a view model through dates, OK, column filters, sort and search. So it belongs under EntradaWpf, constructed with the handle, and not under Entrada. I place it right after the sales report so the two reports sit together. It gets no numeric code prefix, because no code is known for it.

The view and view model live elsewhere. The tests cover the view model directly. They check the period listing, the per-column filter kinds, ordering by ValorTotal, the text search, and the filter descriptions that head the exports. They also check that invalid dates are rejected and that cancelling restores the period already in effect. The menu entry itself only needs to be wired up.